The add-in still uses the old product name in its code: the per-message context class and the helper that looks it up are named after LorvoNo. The ribbon button that depends on a marker element in an incoming HTML body also looks for a `lorvono` element, while messages now carry a `bluefiles` element. So that button no longer appears on current messages. I want the ribbon callbacks to use the BlueFiles naming and to recognise the `bluefiles` element, with all button visibility and enablement behaving exactly as it does today.

Every ribbon callback here follows the same pattern. It calls GetMailItem with a ref flag, then asks GetLorvoNoContext for the context of that mail item. The ribbon's control.Context is passed only when the flag was set. The PDF and Nextcloud checks treat a null context as disabled. The connect and current-user visibility callbacks fall back to LorvoNoContext.MainContext and then test ParentContentName and ForwardTransferHandle. One callback loads mailItem.HTMLBody with HtmlAgilityPack, selects `//lorvono`, and compares its server attribute with the configured server.

There are two problems. The type and helper names still carry the old brand. More importantly, the marker element in message bodies is now `bluefiles`, so the `//lorvono` selector finds nothing and that button stays hidden on current mail.

I'm doing a straight rename of the class to BlueFilesContext and of the lookup to GetBlueFilesContext, and switching the selector to `//bluefiles`. I'm not keeping the old name as an alias or thin subclass. With two names, every static such as MainContext, Replies, Transfers and Readers would be reachable under both, and the naming would never settle. Matching both element names in the selector is possible. The one thing I need to check is whether older messages that still carry the old element must keep showing the button. That decides whether a single selector is enough. Nothing else in the callbacks changes: the null checks, the MainContext fallback, and the opposing visibility of connect versus current user all stay as they are.

This can't compile on its own. The class definition has to be renamed, along with its static list and MainContext field. The helper has to be renamed too. The other ribbon files need the same type substitutions. In one of them, the GetMailItem calls still use `out` and need to move to `ref` with an initialised flag. Ribbon label cases keyed on control ids, such as the attachments button, have to match whatever ids the ribbon XML declares, so that XML needs a look. Setting keys that embed the product name change with the server-side names. LorvoNoSettings itself keeps its name for now.

Tests should cover the following:
- The HTML-driven button is visible for a body containing a `bluefiles` element whose server attribute equals the configured server.
- It is hidden when the attribute differs.
- A missing attribute still compares as an empty string.
- For a mail item with no context, the PDF and Nextcloud checks return false.
- For a mail item with no context, connect and current-user visibility follow MainContext.
- A clean build leaves no remaining references to the old type or helper.